The embedded web pages have no way to get the current language's UI texts, so they cannot show translated labels the way the native screens do. They need the chosen language's texts as a script-ready object, keyed by resource name, taken from the already synchronised translation store.

This service already decides whether to resynchronise translations by comparing local and remote timestamps, and the texts end up in LanguagesTranslationsStore.LanguageTranslations, keyed by language. Nothing turns them into something a page's script can read. I'll add a method on the service that takes a two-letter ISO language name, looks up its culture and maps each Resource's IdentityName to its Text_0. It returns the result as a JavaScript assignment to `translations`, serialised with Newtonsoft so quoting and escaping are handled. Serialising beats building the string by hand.

Edge cases: an unknown language or a culture without Resources should give an empty object rather than throw. Duplicate IdentityName entries would break ToDictionary, so I group first and keep the first. Only Text_0 goes out, so plural forms are not included. The Synchronization import probably refers to a type rather than a namespace, so it should become a `using static` to keep SynchronizableTableNames in reach. A test should check that Polish yields "Zaloguj" under LoginWindowLogin and that an unknown language yields an empty object.